When a project is generated from a package such as a returned zip bundle, only the unpacked contents end up in the target folder. The package itself is not there, and users expect it to be kept alongside. A DITA map that lives outside the original folder copies nothing at all. Its own file and the topics it references below its folder should be copied, so these maps still make a project.

Today CopyPackage opens the package read-only, unpacks it into TargetFolder and records the collected files in CopiedFiles, but the package file itself never reaches the target. I want it copied too, so I'll call CopyOne(source, Destination(source)) before unpacking. Destination should place it under TargetFolder. A test should check that TargetFolder holds the zip next to the unpacked XLIFF. One thing needs a look: the CollectFiles call after unpacking is recursive over TargetFolder, so the copied zip probably lands in CopiedFiles as well. I should see whether that is acceptable for the code that consumes CopiedFiles.

In CopyDita, every file, including orig itself, is skipped unless OriginalFolder.IsPrefixOf(file). So a map outside OriginalFolder copies nothing, and Destination likely assumes that prefix anyway. I'll choose a root that is OriginalFolder when it contains orig, and otherwise orig.ToFolder(). Files are then filtered against that root, and each target is file.ToReplacedPrefix(root, TargetFolder), so relative layout under the root is kept. A reference climbing above the map's own folder stays excluded, and the done set still stops cycles. For maps inside OriginalFolder, nothing should change, because root equals OriginalFolder. The test to pin down is a map outside the original folder: both the map and its referenced topic get copied and counted.